The 32-bit registry helpers (create, open and delete subkey) redirect SOFTWARE paths to Wow6432Node on 64-bit systems. They only skip that redirect when the caller's path already names Wow6432Node with exactly that capitalisation. A caller passing something like "SOFTWARE\wow6432node\Acme" gets the redirect applied a second time and ends up at a wrong, doubled path. Registry names are case-insensitive, so any capitalisation of Wow6432Node should count as already redirected. All three helpers should behave the same way.

Each of CreateSubKey32Bit, OpenSubKey32Bit and DeleteSubKeyTree32Bit applies the same rewrite. When the path starts with "SOFTWARE", matched with InvariantCultureIgnoreCase, and Is64BitMode() is true, and the path doesn't already contain "Wow6432Node", everything after the first backslash is prefixed with "SOFTWARE\Wow6432Node\". The prefix test is case-insensitive but the guard is not. It uses string.Contains, which is ordinal and case-sensitive. So "SOFTWARE\WOW6432NODE\Acme" becomes "SOFTWARE\Wow6432Node\WOW6432NODE\Acme". The comment above the condition promises the redirect is never applied twice, and that case breaks it. Windows treats registry key names case-insensitively, so the guard should too.

I'll replace the Contains check with IndexOf("Wow6432Node", StringComparison.OrdinalIgnoreCase) < 0. The Contains overload that takes a StringComparison may not exist on the target framework, and IndexOf with a comparison is available everywhere. I'll use OrdinalIgnoreCase rather than copying the InvariantCultureIgnoreCase from the prefix check. This is a fixed ASCII token, and an ordinal comparison avoids culture-sensitive matching. I'm leaving the prefix check alone since it already ignores case.

The same condition appears in all three methods, so I'll change all three identically. That keeps create, open and delete resolving to the same path. The Substring(IndexOf(@"\") + 1) rewrite itself stays as it is. Tests should run in 64-bit mode and cover three things. "SOFTWARE\Wow6432Node\X" and "software\wow6432node\X" should both pass through unchanged. "SOFTWARE\Acme\X" should still be redirected. Each should be checked through create, open and delete.